Stopping a video can crash or misbehave. StopVideo runs from the Stop button and again after Start returns, and the two calls can overlap, so both may tear down the same scheduler and topology at once. The option checkboxes also end up in the wrong state. After a stop, Loop is enabled when only one of To-cache and Save renderings is checked. Picking another video re-enables options that a checked option should keep disabled. A From-cache box that is checked but disabled still blocks To-cache and debug outputs. The controls should always match the rules that the CheckedChanged handlers enforce.

StopVideo is already written to run twice, once from the Stop button and once after Start returns. It relies on the null checks to skip the teardown the second time. That only works if the two calls come one after the other. They come from different threads: the button's and the run's. Both can pass the scheduler != null test before either sets the field to null. Then Stop is called twice, or the field is read again after the other thread has cleared it. Neither the null checks nor the later UI marshalling protects the check-then-clear sequence. I will put a private lock object around the four teardown statements only. The second caller then waits, sees nulls and skips. The UI reset stays outside the lock, because it is queued onto the UI thread through BeginInvoke. Holding the lock across that queuing would gain nothing.

The UI reset has a plain logic error. Loop is enabled when To-cache is unchecked OR Save renderings is unchecked. The exclusion rule means Loop should be available only when neither is checked, so the condition must use AND.

The cache rules are subtler. To-cache and From-cache exclude each other, and debug outputs stay off while reading from cache. But From-cache can be checked while disabled, probably because it was checked for a video that has a cache and then another video without one was selected. The current code still treats that stale check as active, so To-cache and debug outputs stay locked even though From-cache cannot take effect. I will define "from-cache in effect" as enabled and checked. To make that work, fromCacheCheckBox.Enabled has to be computed first, and the To-cache and debug states are then derived from it. The order of the assignments now matters. Once that is allowed, both To-cache and From-cache can end up checked. The other file's pipeline construction needs to follow: it should take the cached switch path only for FromCache without ToCache. Otherwise it would be reading a cache the same run is writing, so flow must be computed live.

videoSourceComboBox_SelectedIndexChanged currently sets every option from DataFound alone, except From-cache, which uses CacheFound. It ignores what is checked, so switching videos undoes the exclusions. Each line will combine the video's availability with the same exclusions used in the reset: Loop with To-cache and Save renderings, From-cache with To-cache, and To-cache and debug outputs with an active From-cache. Start, Save renderings and Display renderings still depend only on DataFound. The early return for the placeholder string stays. I will update both doc comments to describe the lock and the exclusions.

For tests, the important case is a run with ToCache and FromCache both set. It should build the chain with flow going through the switch, not fail on the cached path. A UI test should check the Loop, To-cache, From-cache and debug checkbox states after a stop. It should also check them after switching to a video without a cache while From-cache is checked. Reproducing the concurrent stop directly is hard. A test can at least call stop twice and check that nothing throws and the controls come back enabled.